In the characters collection, every character has both a normal card and a locked card, and today both appear at once. A character still at level 0 should show only its locked card, and an unlocked one only its normal card. The swap should happen live when the character unlocks or when a card is pointed at a different character, so the collection never shows duplicates or stale cards.

Right now the normal card gets CharacterView, CharacterInfoManager and the description, and the locked card gets CharacterStateInstaller, the locked picture and the description. Nothing decides which of the two is visible. I'll add a small MonoBehaviour to both prefabs with a Locked flag, set true on the locked card. It gets the injected ReactiveProperty<CharacterState> and maps each state to its Level. Active means level > 0 differs from Locked. Level 0 counts as locked, and anything above 0 shows the normal card. I'll bind it to the GameObject's active state and tie the subscription to the component with AddTo. I need to check that both prefabs really bind ReactiveProperty<CharacterState>. The locked card clearly does through its installer; the normal card probably gets it through CharacterView.

I'm using Select plus Switch, not SelectMany. With SelectMany, a card that is handed a new CharacterState would keep hearing the old character's Level and flicker between them. Switch follows only the latest state. The tutorial goal code needs the same fix. An existing test reads Name and Level off Ada's normal card while she is at level 0. That card is now hidden, so those checks must go. A test should cover the swap at level 0 and after reaching level 1.